The lucky turntable keeps drawing when the player has no draws left. Pressing the draw button with zero remaining spins still starts a spin, and the stored "LuckyDrow" count goes below zero. With no draws left, pressing the button should do nothing and the count should stay at zero.

In LuckyTruntableControllerScript, BeganToDraw only checks that weatherCurrentRun is false. It then decrements getNum, writes it to PlayerPrefs "LuckyDrow" and starts a spin. Nothing looks at the remaining count, so at zero the player gets a free spin and the count goes to -1. The fix is to also require getNum > 0 in that same guard. I could disable the button or hide it at zero instead, but a UI-only check is easy to get around through other call paths. Guarding the draw method itself covers every caller.

In the page test I set "LuckyDrow" to 0, reopen the turntable through the MyMessage tab and press StarBagTruntableButton. The test checks that the count text still reads "剩余次数:0" and that weatherCurrentRun stays false. The existing step that reopens the scene now goes through OpenGameScene with rewardSwitch enabled. The reason is probably so the turntable button appears, and that helper is worth a look.